The bridge closures that build the client-ID pair workflows live in a namespace called `a`, inside a static partial class called `k`. Those names say nothing about what the code does. They make stack traces, debugger views and search results hard to read, and they sit outside the project's `TelmeRixTypesCSharp` naming. I want this code under a meaningful namespace within `TelmeRixTypesCSharp`, with a descriptive class name, in every file that contributes to it. Behaviour must not change: the same notification channel, the same timeout argument, and the same (from, to) pair order.

Right now every file that contributes to these closures opens `namespace a` and declares a partial class `k`. Nested inside it are small sealed `FSharpFunc` subclasses. Some start a wait on `GetNotification(1)` through the `ITelmeRixNotification` cast of `mcu.cnn`. Some parse the device XML and call `selectTargetClientId`. Some await `getMyClientIDAsync(10000, CancellationToken.None)`. The last ones pack `(fromClientId, toClientId)` into a tuple. Each step builds the next one with `new k.xx(...)` and hands it to `AsyncPrimitives.MakeAsync`. One file even spells the type out in full as `global::a.k.bw`. It is unclear why the container ended up named `a`/`k`, but as things stand nothing about these names ties them to the bridge or to the rest of `TelmeRixTypesCSharp`.

My plan is to rename the namespace to `TelmeRixTypesCSharp.Bridge` and the class to `BridgeClosures`, and to update every reference to match. I could rename only the class, but that would leave the stray top-level namespace `a`. I could also add a `using k = ...` alias to skip touching the references, but that would keep the meaningless name alive at every use site. The nested closure names such as `cu`, `dq`, `NotificationBind1` and `ReturnIds2` stay as they are. Renaming all of those at once would be a much larger and noisier change than fixing the container.

The rename has to be complete, because `k` is partial and spread over many files. If even one file still says `namespace a` or `class k`, the compiler sees two separate types. The references that point across files, such as `k.NotificationBind1`, would then stop resolving. I need to search the whole project for `namespace a`, `partial class k`, `k.` and `global::a.k.` and catch every occurrence. The modifiers differ between files: some say `static partial class` and others `internal static partial class`. Both are internal for a top-level type, so they still agree.

Moving into `TelmeRixTypesCSharp.Bridge` changes how names resolve. Lookups now walk through the enclosing `TelmeRixTypesCSharp` namespace first. So `Devices` may bind to `TelmeRixTypesCSharp.Devices`, which is fine. But a bare `ZenroTra` or `FSharpx` qualifier could be captured if something with the same name exists under `TelmeRixTypesCSharp`. That still needs a check, and so does whether anything already named `Bridge` lives there. The qualified references `BridgeClosures.xx` resolve from inside the class, and the `global::` forms just need the new full path.

The nested classes are marked `[Serializable]`. Their runtime type names change from `a.k+cu` to `TelmeRixTypesCSharp.Bridge.BridgeClosures+cu`. Anything that stored serialized instances of them, or looks them up by name through reflection, would break. I don't expect persisted closures, but it is worth searching for string references to `a.k` before calling the rename done. The comments about the `10000` limit, channel 1 and the `(from, to)` order carry over unchanged, because none of the logic moves.

For tests, a successful build is the first check, since a missed partial declaration shows up as unresolved types. A reflection test can pin down that `TelmeRixTypesCSharp.Bridge.BridgeClosures` exists and that no type named `a.k` remains in the assembly. I would also keep or add a behavioural test that runs one of the workflows against a fake unit. It should check that the result tuple is (own client ID, selected target) and that nothing runs until the async is started.